The battle screen still builds its UI from the older BattleCanvas layout. It should use the newer battle layout instead, so that its labels, skip button and textures come from the current canvas. The screen's existing setup should keep working: hero label fonts chosen by screen type, and so on.

Right now BattleScreen keeps a BattleCanvas in m_BattleCanvas and creates it during setup. It then sets Label_Hero.Font through ResourceCache.Load("font_6", …) when ScreenScaler.GetScreenType() returns 0. The newer canvas, BattleScreen2, exposes Label_Hero, Label_Opponent, ButtonSkip, DrawTexture and DrawTexture_1. It also has its own loaded callbacks, such as OnLabelHeroFontLoaded. So the simplest switch is to change the field type and the constructor call and keep the field name. That keeps every reference in the rest of this partial class building without further edits.

I still need to confirm that each member BattleScreen uses on m_BattleCanvas exists on BattleScreen2 with compatible types. Label_Hero.Font is one of them. Code in other partial files of BattleScreen also needs checking.

The dek load callback still assigns the hero font. I have to check that it does not clash with the canvas's own font loading.

A test should open a battle on screen type 0 and on another screen type. It should confirm that the labels and skip button show with their fonts and that the textures appear.